In GetJointLimit, the value read from lower_joint_bound_min sits in a variable called lowerMax, and the value from upper_joint_bound_max sits in one called upperMin. The code works, but the names say the opposite of what the values are. A comment has to explain the mismatch, and anyone reading or changing the bound checks is likely to mix up min and max. I want the names to match the configuration keys they come from, with the comment trimmed to match. Behaviour must stay exactly the same.

GetJointLimit reads four values from the MOC ARM section for the arm: lower_joint_bound, upper_joint_bound, lower_joint_bound_min and upper_joint_bound_max. If upper is at least lower and checkBoundLimits accepts the four strings, the parsed lower and upper become the bounds. Otherwise setDefaultLimits builds the result from the same four strings. The trouble is only in naming. The _min key lands in lowerMax and the _max key lands in upperMin, so the comment above has to warn the reader. That is a trap for the next person who touches the range logic.

I'll rename them lowerMin and upperMax so each name follows its key, and cut the comment down to say these are the min and max of the allowed range. The alternative of keeping the names and expanding the comment leaves the trap in place, so I'm not doing that. Swapping the variables themselves would change behaviour, so that's out too. The argument order to checkBoundLimits and setDefaultLimits must stay exactly as it is: lower, upper, then the _min value, then the _max value. Only the local names change. I still need to check that the parameter names of those two helpers read the same way. If they also say max for the min value, they should be renamed to match.

The same cleanup fits nearby code that reads configuration. In GetRobotSerialNumber, robotName actually holds a serial-number instance name. In the joint-limit loop, str and sup hold the lower and upper bounds. None of this should change any result. A test should pin that down. Three cases matter: bounds inside the allowed range come back as parsed; bounds that checkBoundLimits rejects fall through to setDefaultLimits; and upper below lower also falls through to setDefaultLimits. The results should be identical before and after.